Across the library, a mismatch between two lengths or dimensions gets reported in different ways. In the band vector code it goes through a "lengths must match" helper. Elsewhere, similar checks use other helpers or build the exception inline, with no common pattern. Callers who pass vectors of the wrong size should get one consistent dimension-mismatch error, reported the same way everywhere, so their error handling and the messages they see are predictable.

In this band vector type, the element-wise operations all guard against a size mismatch. Those are the members that take a single `vector` argument and check `Length != vector.Length`. So does the static swap, which compares `left.Length` and `right.Length`. Today each guard calls `ThrowHelper.ThrowLengthsMustMatch`. Other parts of the library report the same condition through `ThrowForArgumentDimensionMismatch`, `ThrowIncompatibleLengthException`, `ExceptionHelper.ResultVectorHasWrongDimension`, or helpers whose names are unclear. The one condition therefore has several reporting paths, and probably several exception types or messages.

I am moving every length comparison onto `ThrowHelper.ThrowDimensionMismatch`, with either one or two parameter names. That way the vector-versus-vector checks share one entry point, and the wording and exception type live in a single place. Where a right-hand side's row or column count is compared, the solvers construct `DimensionMismatchException` directly with a `DimensionType`, because a plain length helper cannot say which dimension failed. In this file only vector lengths are compared, so the helper is enough. I keep the same parameter names as before: "vector" for the single-argument methods, and "left" and "right" for the swap. The separate check in the swap that `startIndex` and `endIndex` agree stays as it is, since that is a band-shape constraint, not a dimension mismatch.

I still need to confirm that `ThrowDimensionMismatch` has both the one-name and two-name overloads. I also need to check whether the old helpers become unused and can be removed. Tests should call each guarded method with a vector of a different length and assert the dimension-mismatch exception and the parameter name. For the swap, they should cover unequal lengths separately from unequal bands.